Splitting the 256 prefixes across gateway cache disks goes wrong when the disk count doesn't divide evenly. With 3 disks each share rounds up to 96, which is more than exists. Every prefix should be assigned exactly once, with shares as even as possible.

Right now prefixCount is computed as diskPrefixes.Count / myGatewayCacheDisks.Items.Count + 15 & ~15. That rounds the quotient up to a multiple of 16. It only comes out right when the quotient is already a multiple of 16, as with 2 or 4 disks. With 3 disks, 85 becomes 96, and three times 96 is more than the 256 available. So prefixLeft, which is diskPrefixes.Count minus disks times prefixCount, goes negative. The assignment then asks for prefixes that don't exist, or leaves the later disks short. The fix is to drop the rounding and use the plain integer quotient. prefixLeft then stays non-negative and smaller than the disk count, and the code that follows probably hands it out one extra prefix per disk. I want to confirm that loop handles a remainder of zero and of several.

The other control computes numberOfKeysPerDisk with the same rounding, so I'm changing it the same way and correcting its comment. With 256 free over 3 disks, extra becomes 1. The 100-over-6 case still gives 16 per disk and extra 4. A test should check that for 2, 3, 4 and 6 disks every prefix is assigned exactly once and the shares differ by at most one.